The %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% placeholders in generated text always come out as English names, whatever language the user's system uses. They should appear in the user's current culture, so that output in, say, Swedish reads naturally.

Right now the text-replacement routine builds a fresh DateTimeFormatInfo with its parameterless constructor. That yields culture-independent (invariant) formatting data, so GetMonthName, GetDayName and GetAbbreviatedMonthName always return English names. The numeric placeholders such as %YEAR%, %MONTH% and %DAYOFYEAR% are unaffected, which is why only the name placeholders look wrong. The fix is to take DateTimeFormatInfo.CurrentInfo instead, which follows the thread's current culture. I'm choosing that over constructing a CultureInfo by name, because the app should honour whatever the user has configured rather than hard-code one language. CurrentInfo is read-only, but we only read from it, so that's fine.

The same block is duplicated across many files with different variable names. Every copy needs the same edit or the output will be inconsistent. A test should set the current culture to a non-English one, expand %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% for a fixed date, and check that the localized names come back.